Model classes in the NSX policy bindings hash their list properties by reference. Two objects that Equals treats as equal can therefore give different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes should agree with Equals whenever list contents match.

In this class, GetHashCode starts from base.GetHashCode() and then mixes in this.Children.GetHashCode(), MarkedForDelete and Overridden. Children is a list, so its hash is the reference hash. The existing comment says as much: Children adds only its reference hash. If Equals compares Children by content, which is probably a sequence comparison as in the sibling models, then two equal instances with separate list objects almost always hash apart. That violates the Equals/GetHashCode contract.

I'll walk Children in order and fold each element's hash in with the same multiply-by-59 step, using 0 for null entries. I'm not wrapping the list in a structural comparer, because this matches the fix going into the other model classes' Results, RtepIps and EdgeNodes lists. Order matters in the hash, which fits an ordered SequenceEqual. I should still check that Equals here really is order-sensitive. A null Children still contributes nothing. The loop stays inside the existing unchecked block, so overflow keeps wrapping. A test should build two instances with distinct but content-equal Children lists, including a null element, and assert that they are equal and have equal hash codes.